There are no engine tests for the environment: the clock and date, the sun and moon, the GI probes, the Japanese calendar and the bell hours. The calendar and bell modules also need the environment's full world, because they sit on its node. Tests for each would each build that scene from scratch. We want one shared way to stand it up, so these tests stay short and consistent.

The base test class only starts the engine and offers helpers such as Make, Add, Frames and the Quitter component. A test of EnvironmentModule needs a lot around it: CelestialCalculations on the same node, sun and moon LightWorld objects, the postEnv and postFX materials that receive Day Fac and Night Fac, the two GI probe nodes, and a Controller_Master. The master needs a camera and a player, because the probes follow the player or, in editor mode, the camera. The calendar and bell tests add their modules to that same node. So I'm putting a nested EnvironmentWorld class in the base class. Its constructor builds everything. It exposes the player, camera, master, env and both materials as readonly fields, so tests can move the player, read material parameters or call SetControllerEditor. I'm choosing this over a fixture subclass so that each test class keeps its own base class and just creates a world.

Writing the tests also turns up a flaw in EnvironmentModule. When it derives the hour, minute and second from timeOfDay, the setHour/setMinute/setSecond comparison then treats those values as an edit and cuts timeOfDay back to whole seconds. It should record the derived values first. The tests should pin down the init fractions, auto time rolling past midnight into the next day, typed edits rebuilding the fractions, and the probe positions.